The L2 trap test checks opposite-pair swinging by asserting exact positions (394.5, 395.5, …) after a single frame. That ties the test to one per-frame step size and frame timing, so it breaks whenever those change. The test should instead check that neighbouring traps mirror each other around 395, whatever the step size.

Right now `L2_traps_swing_in_opposite_pairs_between_380_and_411` puts all five traps at z = 395 and runs one frame. It then compares the z values against hard-coded numbers 394.5 and 395.5 through a LINQ Select. After that it runs 300 frames, tracking the low and high z values, and checks the range bounds. The exact-value check only works if one frame moves a trap by exactly 0.5. That is a detail of the movement speed and delta time, not the "opposite pairs" behaviour the test name promises.

My plan is to drop the single-frame exact check and move the pairing check to after the 300-frame loop. I'll put the traps in an array and use trap1's offset from 395 as the reference swing. Then I'll assert that even-indexed traps sit at 395 + swing and odd-indexed traps at 395 − swing, within 0.01. That tolerance absorbs float drift over many frames. This way the check holds at any point of the swing. The range assertions stay as they are. With Select gone, the `System.Linq` import can be removed.